The SL69 bonus-game requests are built with hard-coded packet header numbers. The pick request, the result/reward request and the bonus-info request each set HWord to 4165 and LWord to 17, 18 and 15. Nothing in the code says which protocol or message these numbers mean, and if the protocol definitions change, these sends quietly fall out of sync. The headers should come from the shared SL69 packet definitions, the same way the other slot games' requests are being moved over. The bytes on the wire should stay the same.

Right now SendPickSymbol, SendBonusReward and intoBonusGame each create an MPCS_SL69 request and write the header words as plain integers. HWord is 4165 in all three. LWord is 17 for BONUS_PICK_REQ, 18 for BONUS_RESULT_REQ and 15 for BONUS_INFO_REQ. Nothing ties those values to the packet definitions, so a reader can't tell that 4165 is the SL69 protocol group. A typo or a renumbered tag would only show up as the server ignoring or misrouting the request.

The same cleanup is going through the SL65, SL73, SL84 and SL85 managers, which now read their header from FPPacketSLxx.HPD_SLxx and per-message *_TAG names. I'll do the same here with FPPacketSL69.HPD_SL69 and the matching BONUS_PICK, BONUS_RESULT and BONUS_INFO tag constants. I don't want a local set of constants in this class, because that would just move the magic numbers somewhere else. I also won't change how the packets are filled in or queued. wKeyIndex, bRelay, bPacketType and the rest of each send path stay as they are. I still need to check that FPPacketSL69 exists and has those exact names. Their values must be 4165, 17, 18 and 15, or the change will alter the protocol instead of only making it easier to read.

To test it, build each of the three requests and assert that HWord and LWord equal the old numbers. A serialization check of the header bytes against the current output would also confirm nothing changed on the wire.